There are two bugs on this screen. The first: when a user opens the driver picker from the grid and closes it without choosing a driver, the grid's auto-refresh never comes back on. The list goes stale until the form is reopened. Refresh should resume however the picker is closed.

The second: the branch lookup for the three number fields assigns results by row order. If the first or second number has no matching call record, the branch names shift onto the wrong numbers. Each number should get its own branch or stay blank.

In the grid handler, timer1 is turned off before FrmKisapop is shown. This stops the refresh from reloading the grid while the captured row index is still in use. After ShowDialog, the code only acts when frm.p_KISA_NM is non-empty, and that branch turns timer1 back on at its end. There is no else branch. The existing comments even say the timer stays off when the picker returns no driver. The result is that cancelling the picker leaves the screen frozen with no refresh at all.

The smallest fix is an else branch on that same check that sets timer1.Enabled = true. I could instead move a single re-enable after the whole if. I prefer not to, because the success branch is long and sets the timer inside its own flow. Moving the re-enable risks changing when it fires relative to that branch's work, and I have not traced every path through it. An explicit else leaves the success path as it is. I also need to update the two comments that describe the timer staying off, so they say it is turned back on.

The second problem is in the branch lookup. The query is three "select top 1" statements joined with union all, one each for f_nbun, f_nbun1 and f_nbun2. The loop then assigns by loop index: i == 0 goes to s_bun_brancd, i == 1 to s_bun1, i == 2 to s_bun2. A union all drops nothing for a part that matches, but a part with no matching row returns nothing at all. So if f_nbun has no call record, f_nbun1's branch arrives at index 0 and is written into s_bun_brancd and s_bun_brancdnm. The position of a row does not tell me which number it belongs to.

I will give each part of the union a constant tag, 0 as f_idx, 1 as f_idx and 2 as f_idx. The loop will then compare Rows[i]["f_idx"] against "0", "1" and "2" instead of i. This keeps the single round trip and the existing Replace("'", "''") handling of the inputs. The other option is three separate queries, which costs more round trips for no gain. The constants are plain integers, so ToString() gives "0", "1" or "2" no matter how the provider types the column.

Edge cases: when a number matches nothing, its s_bun*_brancd variables are simply not assigned. They keep whatever value they had before this block. That should be the empty string, but it is worth confirming where they are set earlier. If all three numbers are empty or unmatched, the row count is zero and nothing changes. If two fields hold the same number, each part still returns its own tagged row, so both get filled. The "top 1" without an order by is the same as before. I am not changing which branch wins when a number has several call records.

For testing: open the picker and cancel it, then confirm the grid starts refreshing again. Also pick a driver and confirm refresh still resumes as before. For the lookup, leave f_nbun blank or give it an unknown number while f_nbun1 and f_nbun2 are valid. The check is that s_bun_brancd stays empty and that s_bun1 and s_bun2 get their own branches. A second case uses only f_nbun2 and confirms the value lands in s_bun2 and not s_bun.